Several service methods store a value in a local variable only to return it on the next line. In the enrollment methods, EnrollAsync's result is held in `result` and then returned. This adds noise and invites analyzer warnings. The methods should return the value directly, with behavior unchanged.

Two enrollment methods do the same thing. One calls `IdentityClientProfile.EnrollAsync(user)` and the other calls `EnrollAsync(userCredentialsRequest)`. Each awaits the call, assigns the `EnrollmentResult` to a local named `result`, and returns it. The local does nothing: it is not checked for null, mapped or logged, and the comment above the first method already says the result is passed through as the client gives it. I plan to return the awaited expression directly and keep the comment. This matches the same cleanup in the other service and client files.

I am keeping `await` and the `async` signatures rather than returning the task itself. Removing the await would change how exceptions surface and drop these frames from stack traces, which goes beyond a style fix. Returned values and null results stay the same. Existing tests for the enrollment calls should still pass unchanged. The useful check is that a mocked `EnrollAsync` result, including null, comes back untouched.